When a Bluepark modified-since export task is cancelled partway through, it still advances ModifiedSince to the newest modified date it saw. Records on pages that were never fetched then fall before the new date and are skipped on the next run. A cancelled run should leave ModifiedSince unchanged.

Right now RunBlueparkInternal seeds _workingModifiedDate from ModifiedSince and calls the base export. Afterwards it always sets ModifiedSince to the working date plus one second. The extra second keeps the last exported record out of the next run. The problem is that this happens even when the user cancels. The working date only reflects the pages that were actually fetched, probably newest-first or in whatever order the service pages. Saving it therefore moves the cursor past records the run never touched.

The smallest fix is to check Parent.Progress.Cancelled after the base call and only store the new date when the run was not cancelled. I'd rather do that than try to work out a "safe" partial date, because page order isn't guaranteed. Re-exporting already-fetched records on the next run is harmless, while skipping records is not. A test should cancel mid-run and assert that ModifiedSince is unchanged. A second test should confirm that a normal run still stores the newest date plus one second.